Printing a report from a template file the user picks has a side effect: the user's own template file gets overwritten with the connection settings we apply before rendering. Running a print should never modify the file on disk. The report should still render with those settings applied, and no leftover files should be left behind afterwards.

Right now this method builds the sources, creates a slot on `fileName` itself with `CreateSlot(fileName, l_Sources)`, and passes the adjusted `l_Doc` to `Send`. `Send` then calls `slot.SaveReport(document)` before rendering, and that save writes to the slot's path. Because that path is the user's file, the connection settings end up written into it. The fix is to save the adjusted document to a throwaway file. I point `l_Slot.FilePath` at a uniquely named `.rst` in the temp directory, built with `Guid.NewGuid().ToString("N")` so concurrent runs don't collide. Then I save `l_Doc` there, create the render slot on that copy, and send it with the title still taken from the original `fileName`. The copy is deleted in a `finally`, so it is cleaned up even if rendering throws.

Once saving happens in the caller, `Send` no longer needs its `document` parameter. The other callers already passed null, so I drop the parameter. `PrintOut` and the call site in the other class, which pass `templateName` and `Title` respectively with null, have to be updated to the two-argument form. A test should check two things: the user's template file is unchanged after printing, and no copy is left in the temp directory, including when `Send` fails.